After I send a photo task, opening it right away from its Assign row fails: the viewer looks for a file that is no longer at that path. The Assign row's note should point at the photo's current file as soon as the send succeeds, with no reload needed.

When a post succeeds and there is no hex error, the code moves the local file to a path built from the server's full file name and sets note.footNoteFile to that path. It then updates the active-note store through FFNDB.updateActiveNoteFootNoteFile and any loaded conversation through DataManager.updateLoadedConversationNote. The Assign list keeps its own in-memory Note for the managing note, and nothing updates it. That copy still holds the old footNoteFile and fileNameFull. The viewer opened from the Assign row then points at a file that has already been moved. Going by the test's note, it probably waits on the UI thread for that file.

The fix is to look up the managing note with DataManager.getManagingNoteFromPrimaryKey(note.footNotePrimaryKey) and copy both fields onto it. If no Assign note is loaded, the lookup returns null and I skip the update. I am not adding another helper, because the managing note is a plain object I can change in place. A test should send a photo and check that the managing note's footNoteFile exists on disk. It should then tap the Assign row and confirm the image view shows the file under its new name.